The hand-written render-tree code in our Blazor components is cluttered with redundant casts and explicit delegate wrappers. Examples are casting `listaEntiteta` to `IEnumerable<...>` before passing it as `Items`, and wrapping lambdas in `new Func<Task>(...)` or method groups in `new Action(...)`. The code should read cleanly and stay easy to maintain across the component and page files, with rendering and event behaviour unchanged.

In this component the `MudTable<PorezniRazredResponse>` receives `Items` as `(IEnumerable<PorezniRazredResponse>)listaEntiteta`. The details button's `onclick` builds its callback with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(() => KliknutiNaEnitetUlisti(context.Id)))`. `AddAttribute` accepts an object value anyway. The factory's overload resolution should pick the `Func<Task>` form from a plain lambda, so the explicit cast and delegate construction look like noise. I'll drop both and pass `listaEntiteta` and the lambda directly.

The same pattern appears in the sibling table components for porezne stope, cjenici and jedinice mjere, and in the cjenik page's `IdiNaListu`, `HandleSubmit` and EditForm handlers. The registration page has `RuntimeHelpers.TypeCheck` and `(object)` wrappers to strip. I'll clean those up together so the style stays consistent.

The main risk is overload ambiguity or a change in which `Create` overload binds. For example, a lambda returning `Task` must still bind to the async overload so the event is awaited. For the `Items` attribute, I still need to confirm what type `listaEntiteta` is declared as. Dropping the cast changes nothing only if the value already satisfies the `Items` parameter type. The build is the real check. A render test should confirm the row-click handler and the details button still fire `KliknutiNaEnitetUlisti` with the right Id.